The player movement code refers to the same stroke helpers under different names in different parts of the PlayerController partial class. This part calls ChooseStroke, GetStrokeOffset and GetAltStrokeOffset, while other parts reach what look like the same helpers through opaque names such as bww, bxc and bxd. Bone-rig lookups are also written as instance calls. The code should use one clear, consistent name per helper across every part of the class and call static helpers as static, so the class builds and reads coherently. Movement and stroke-selection behaviour must not change.

This part of PlayerController is the approach and positioning logic. It picks a stroke for a candidate contact point, shifts the target x by that stroke's pose offset scaled by Physics, and sets the Anchor. It reaches three helpers: ChooseStroke to pick an AnimId from a ball position and a start position, GetStrokeOffset for the pose offset normally subtracted from target.x, and GetAltStrokeOffset for the fallback offset used when the score is below minus five percent and target.x has collapsed onto the reference x. It also calls this.GetBoneRig to classify the stroke as Forehand, Backhand or Overhead.

The problem is naming drift across the partial class. In the sibling files the stroke chooser is bww, the main offset is bxc and the alternate offset is bxd. The whole class is being moved to descriptive names: SelectRallyAnim for the chooser, GetFrontPose for the primary offset, and GetBackPose for the alternate one. The front/back wording fits how the code uses them. The primary offset places the body in front of the contact point, and the alternate offset is the fallback the comment describes for when the normal offset would pin the player on the reference. Once the definitions are renamed, every call here to ChooseStroke, GetStrokeOffset and GetAltStrokeOffset has to follow, or this file stops compiling.

GetBoneRig needs separate handling. Sibling files are dropping the instance qualifier from it in the same sweep, and GetShotType and IsUpAnim are handled the same way. So GetBoneRig is probably declared static, since it only maps an AnimId to a Limb. C# rejects calling a static member through this, so I'll drop the qualifier at both sites here: the alternate-stroke check near the five-percent score threshold and the overhead test before stroke re-selection. I'll confirm its declaration when I rename the definitions.

I'm choosing plain renames over wrapping the old names in forwarding methods. Aliases would leave two names for one concept, which is the confusion I'm removing. Because the arithmetic is fixed-point and feeds deterministic simulation, the call sites must stay exactly as they are. The Physics sign multiply, the Fixed.Subtract and Fixed.Add ordering, the Percent(5) thresholds and the Modifiers[31]/[32] alternate indices all keep their current form. Only the identifiers change.

Edge cases are mostly about not missing a site. The chooser is called in the candidate loop, in the fallback paths where AnimState is None, and in the two final blocks that re-select when stroke and bestStroke disagree. The offset appears in target, Anchor and bestAnchor computations and in the partner hand-over test that checks |Anchor.y| against 840. The alternate-stroke branch uses the offset twice, adding the current stroke's and subtracting the alternate's, and both must point to the front pose. Only the single fallback site uses the back pose. Mixing those up would compile but silently change positioning, so I'll check each one by meaning, not by search-and-replace alone. Other renames in the sibling files, such as GetReceiverIndex, ChooseShot, IsAltShotInput and IsUpAnim, belong to the same sweep and need their own call sites updated. Further files likely do too.

For verification, the main thing is that the class compiles with no leftover references to the old names. Behaviour should be pinned with a deterministic scenario that records AnimState, Anchor and ComputedOffset over a rally, including a case that triggers the alternate-stroke switch and one that hits the back-pose fallback. The recorded values should match before and after the rename.